Reading an APISessionParSDT back from XML does not work today. Each element-name check in the reader compares the result of StringUtil.StrCmp2 with zero, but StrCmp2 reports equality itself, so those checks do not do what they say. Elements such as Mode, Type, OauthToken, User or Scope are probably not read into their fields, or the reader does not build. The same mistake is in the GAMOauthAuthentication_out reader. I want every known element name to be recognised and its value stored, so that session parameters survive an XML round trip.

The XML reader for APISessionParSDT walks the nodes and, for each node, runs a chain of checks against the current LocalName: Mode, Type, OauthToken, ApplicationId, User, RememberUser, the various token fields, SharedData, AuthenticationTypeName, the two login booleans, Scope, ParentToken and NotForseReloadSession. Each check is written as StringUtil.StrCmp2(oReader.LocalName, "X") == 0. When a check matches, the branch stores oReader.Value in the matching gxTv_ field, converting it where needed, and then advances with oReader.Read().

The trouble is what StrCmp2 returns. Everywhere else, ordinary comparisons use StringUtil.StrCmp(...) == 0, for example in the boolean parsing of LoginOauth20. StrCmp2 is a separate helper, and it probably returns a bool that is already true when the names match. Comparing that bool with 0 is at best a type error and at worst an inverted test. Either way the element-name dispatch is broken. The GAMOauthAuthentication_out reader has the same pattern for access_token, scope, refresh_token and user_guid, so I fix both files the same way.

The fix is to use the StrCmp2 result directly as the condition in every branch. I do not switch these checks to StrCmp(...) == 0, even though the value parsing nearby uses that form. StrCmp2 is clearly the helper meant for matching names, and keeping it makes this a small, uniform edit. I also leave the value conversions alone. The boolean fields still treat only "true" or "1" as true, using StrCmp with == 0, and that form is right for StrCmp. Type and ApplicationId are still parsed with NumberUtil.Val using "." as the decimal separator and cast to short and long. Element names stay exactly as they are, including the spelling NotForseReloadSession, because that is the name on the wire.

The control flow matters for edge cases. The checks are independent ifs, not else-ifs, and each matching branch advances the reader. So after Mode is consumed, the Type check looks at the next node, and consecutive known elements can be handled in one pass. The comment notes this works only because the names differ, and that every field needs its own read call or the loop stalls. That stays true once the conditions evaluate properly. User is the special case: its object is created before the nested read, and the nested read is skipped for a simple element with no attributes. Correct matching now actually reaches that path, so it needs care. Whether StrCmp2 ignores case or trailing blanks still needs a look, because that decides whether "mode" would match "Mode".

Nothing else in this class should need to change. It is worth searching the rest of the project for other StrCmp2(...) == 0 uses, because the same fault probably appears in other generated readers. The new REST interface class for the login user attribute does not touch this parsing.

A test should build an APISessionParSDT XML containing every element in the serialized order, read it back, and check each field. That includes Type given as "3.0" becoming 3, "True" giving false for the login booleans, and the User sub-object being filled. A second case should put an unknown element between two known ones and check that parsing neither stalls nor drops the later field. The GAMOauthAuthentication_out reader needs the same kind of check for its four fields.